In ItemComponentVehicleLight.Clone, the local that holds the new copy is named `obj`, which says nothing about what it is. It should have a descriptive name so the method reads clearly. Behaviour must not change.

Clone builds a new ItemComponentVehicleLight and copies TargetBone, EmissionColor, EmissionLevel, IsBrakeLight, DisableRendererWhenUnpowered, _light and _cheekyBoneRef onto a local called `obj`, then returns it. Nothing is functionally wrong. The generic name just makes the method harder to scan next to CopyTo, whose parameter is already called `target`. Renaming the local to `clone` says that it is the fresh copy being returned.

I'm keeping this to a pure rename. I am not rewriting it as an object initializer or routing it through CopyTo. Either would be a structural change, and how CopyTo treats the private fields `_light` and `_cheekyBoneRef` still needs a look before I'd merge the two. The assignment order and the shallow sharing of `_light` and `_cheekyBoneRef` stay exactly as they are. Since the local is scoped to the method, nothing else needs to change. A test that checks each field on the returned copy would pin this down.